The accelerometer unit conversion method calls its input parameter valueAsMDPS. That name reads like a gyro-rate value in milli-degrees per second, which is misleading in an acceleration converter. The parameter name should describe an acceleration value, and behaviour must stay exactly the same.

ConvertAccelUnits takes a double and a UnitsOfMeasurement_Legacy. For MMpS2 it returns the value unchanged, and for MG it divides by 1000. Any other unit falls through and returns the input as-is. The parameter is named valueAsMDPS, which looks copied from the gyro converter just above it. That method returns valueAsMDPS too, so the name fits there but not for acceleration. I'm renaming it to valueAsMG in the signature and in all three return statements.

The logic itself stays untouched, including the division by 1000 and the fall-through. The existing comments about MMpS2/MG handling remain accurate. This is a positional parameter, so ordinary callers are unaffected. Any caller that passes the argument by name (valueAsMDPS:) would stop compiling, so I still need to search the project for named-argument usage.

No new test is strictly needed. An existing check should still pin down that MG divides by 1000, MMpS2 and other units return the input, and the results match what they were before.